The cEMI start-up state for USB KNX interfaces tags every command it sends (the system-state reset, the property reads and the property 52 write) with an undefined EMI type instead of cEMI. The interface may therefore not treat these frames as cEMI. The state classes also read the cable-state and payload fields of indications under different names, so they do not fit one shared indication model. The cEMI start-up should identify itself as cEMI throughout. All states should use one consistent set of indication fields, so that a single queue can drive any of them.

Today the cEMI start-up state enqueues a ResetSystemStateCommand when it is set up. It then chains GetPropertyCommands for device object properties 57 and 58, CEmiServer property 51 and device object property 12. A SetPropertyCommand writes a single zero byte to CEmiServer property 52, and its confirm triggers a read-back of 52. Every one of these commands is built with UsbEmi.Undefined. The indications are read through BusConnectionStatusIndication.Connected and through NetAdapterReceiveData on GetPropertyIndication and SetPropertyIndication.

The EMI argument on a command probably ends up in the transfer header that tells the interface how to read the body. For a state whose whole job is cEMI property access, Undefined is wrong. The other problem is naming. The sibling states read the same indications under different names: ConnectionStatus and Status for the cable state, ApciData for the payload, Cab and BusmonitorMessageLength on the busmonitor indication. The EMI member is spelled Cemi in one sibling state. With that much divergence the states cannot all compile against one indication API, and a common driver cannot run them in turn.

I will settle on one vocabulary: KnxCableState for the bus connection status, Data for the property confirm payload, and CEmi for the EMI enum member. The busmonitor fields become SequencesInfoPayload and SequencesInfoLength. Adding aliases to the indication classes would also work, but it keeps the confusion alive. Another option is to take the EMI from whatever the queue negotiated. This state only ever talks cEMI, though, so a fixed UsbEmi.CEmi is clearer and cannot drift. The state also needs the Queue.State.Enum namespace, probably because the operation-mode type the new driver inspects lives there.

The command sequence itself stays the same. Properties 57 and 58 are still queued back to back, because the 58 reply combines with the byte stored from 57. The medium type read is still chained from 58. The 52 write is still one zero byte, and only its confirm leads to the read-back. I need to check two things. First, Data must hold the same bytes that NetAdapterReceiveData held, meaning the cEMI frame without the transfer header; otherwise CEmiPropertyReadConfirm.Decode and CEmiPropertyWriteConfirm.Decode will misparse. Second, the type of KnxCableState must match the parameter of DoKnxCableStateChangedEvent. Connected may have been a plain bool, so the base state may need its signature aligned.

Several other pieces have to change together. The indication classes must expose the new member names. UsbEmi must spell the member CEmi. The EMI programming state and the busmonitor state must move to the same names. The queue that drives the states also has to be written against this shared shape.

A test should use a fake connection and check that every command the cEMI start-up state enqueues carries UsbEmi.CEmi. It should check the order: reset, then reads of 57 and 58, then 51 after the 58 reply, then 12. It should check that a property confirm fed through Data decodes to the expected object type and property id. Finally, it should check that a BusConnectionStatusIndication raises the cable-state event with the value from KnxCableState.